The DFSUtil command-data modules name the same things several different ways. The shared syntax-position counter has an oddly cased name that hides what it holds: the position handed to the next level of options. The input-control type is spelled three ways depending on the module, with a text member called Text in one and TextBox in the others. This makes the menus hard to read and easy to get wrong when adding options. I want one clear name for the counter and one input-control type used everywhere, with every menu keeping the same positions and controls it builds today.

Today every DFSUtil menu builder reads one module-level integer, globalSyntaxPositioN_. Parent menus such as DFSUtil_Basic and DFSUtil_Client_Side raise it by one, stamp their entries with it, and lower it again at the end. Their comments warn that the increment and decrement must pair, because sibling menus and child option lists read the raised value. Child lists copy it into a local (dy, b, CurSyntaxPosition, tempSyntaxPosition) and number their inputs from there. DFSUtil_Basic_View also uses the value minus one for its three mutually exclusive target switches. The number means "the position the next level starts from", but the name doesn't say that, and the capital N before the trailing underscore looks like a typo.

The input-control type has the same problem. Some modules set InputControlType from enmInputControlType, and the text member there is Text rather than TextBox. The Diagnostics data uses enumMyInputControlTypes with a Checkbox member. The Import, Export and ImportRoot modules use CXMControlTypeEnum. Someone adding an option has to guess which spelling a given file expects. How all of these resolve to the one InputControlType property needs a look at their declarations before I touch anything.

The plan is a plain rename. The counter becomes globalNextSyntaxPosition_. Every control-type reference becomes a single InputControlTypeEnum with the members TextBox, CheckBox and ComboBox. The old Text member maps to TextBox. VB is case-insensitive, so Checkbox and CheckBox already compile to the same member. Unifying the casing is for readers, not the compiler.

I could keep the old names as aliases or wrappers next to the new ones and migrate gradually. I'd rather not. A mutable module field can't be aliased cleanly, and keeping two enum spellings alive is exactly the confusion I'm removing. Doing it in one sweep also makes the compiler my checklist. Any module I miss fails to build on the old identifier instead of quietly reading a stale value.

Things outside these menu files also have to change. The counter's declaration moves to the new name, as do any form or runtime code that reads it, and the modules not shown here need the same treatment. The enum needs one definition holding at least TextBox, CheckBox and ComboBox, and the older definitions go away once nothing references them. The main risk is the underlying values. If code elsewhere stores or compares the control type as an integer, the consolidated enum should probably keep the numbering the most widely used old one had. I need to confirm that before deleting the others.

No logic should change, and a test should lock that in. After building the Basic menu from a known base G:
- Add FT root, Import, Rem FT root and the other plain entries sit at G + 1.
- Export and View sit at G + 2.
- The counter is back at G afterward.
- The View targets sit one below the raised value.
- Client-side still yields five entries at the raised position.
- The View-DFS-dirs list still numbers Drive, the two checkboxes and Help consecutively from G + 1.

Each item should also keep its control kind. Drive, Level and the path fields stay TextBox, Verbose and /api stay CheckBox, and Compare / Mirror stays ComboBox.